Several test files repeat the same raw scene-wide query (find every object of a type, then filter by owner or by object name) inline. I'd like these tests to go through shared helpers instead, so the intent reads at a glance and the lookup logic lives in one place.

In this crossbow synergy test, the shadow-shot checks query the scene twice by hand. First they assert exactly one projectile belongs to `shot.Owner` after one frame. Then they collect every projectile with that owner into a list and check there are `1 + shadows` of them, all matching the shot's damage. The `World` helper class already has `ProjectilesOwnedBy`, which does the same owner filter and returns a list. It also leaves out anything with a `BeamController`. A crossbow shot and its shadow copies are probably plain projectiles and not beams, so switching to the helper should not change either count. I'll confirm that when the test runs.

I'm using the existing helper rather than a new projectile query, because it matches what other tests already call. For the sprite lookups by object name in the other test files, I'll add a small `World` helper that returns the matching sprites. Callers keep their own extra conditions, such as the parent transform, on top of it. The assertions themselves should still pin the single projectile after one frame, the `1 + shadows` count, and the equal damage.